The test host's command set can click, press keys and tap tiles, but it cannot swipe. The level select now turns pages on a left or right swipe, so tests cannot drive it as a player does. Add a "swipe left" / "swipe right" command for scripted tests.

The command interpreter in Program handles verbs such as a tile tap. That one moves the mouse to the cell's screen point, calls Press on Mouse0 and returns true. "quit" returns false to end the run. Nothing produces a drag, and a single press cannot produce one. The gesture recogniser probably needs the button held across frames while the pointer moves, and the new LeftRight arc set on the gesture component wants exactly that motion.

So I build the swipe from the steps the tap already uses, but I stretch it over frames. I put the mouse at the screen centre, set Mouse0 down, step one FrameTime, then move it half the screen width left or right and step again. Then I release and step a third time. Any argument other than "left" goes right. That is lenient, but it is fine for a test host. Returning true keeps the run going. A test should show that "swipe left" advances the level page and "swipe right" goes back, checked through currentLevelPage and the pips selection.